When the test driver tells you where a GUITexture sits on screen, it builds the position by hand from the transform position and the pixel inset. That ignores anything else that affects where the texture is actually drawn. Both the tap target for a named texture and the "texture" listing should report the rectangle Unity really renders on screen, so that automated taps land where they should.

Right now two places work out a GUITexture's screen rectangle by hand. The lookup that finds a texture by name returns its centre as transform.position.x times Screen.width plus pixelInset.x plus half of pixelInset.width, and does the same for y. The dump loop prints the same sum for the origin and takes width and height straight from pixelInset. That formula leaves out anything else that places the texture, probably transform scale, so a texture that is scaled or stretched to the screen gets the wrong centre and size. Unity already provides GUITexture.GetScreenRect(), which returns the rectangle it really draws. So I use it in both places rather than extending the formula, which would only copy Unity's layout rules.

The centre becomes r.x plus half of r.width, and the same for y. The dump prints r.x, r.y, r.width and r.height unchanged. Callers that read the dump output may need checking, since the numbers it prints for scaled textures will change. A test should use a texture that has a nonzero scale and a pixel inset, and check that the tap point lands at the centre of GetScreenRect.